BoardingPassRequest equality is wrong for the segment list. Two requests with the same JourneyId and the same PassengerSegmentIds in separate list instances compare unequal and hash differently. Requests with the same journey and the same ordered segment ids should be equal and hash alike, so deduplication and lookups behave correctly.

Today Equals compares PassengerSegmentIds with ==, which on a collection is a reference check. The existing comment says so. GetHashCode hashes the list reference inside a tuple, so it agrees with Equals but only by identity. As a result, a request rebuilt with a copied list never matches the original. I'll compare the lists element by element in order with SequenceEqual. ReferenceEquals goes first, so two nulls, or the same instance, count as equal. If only one side is null, the requests are unequal. Order matters here because segment order is meaningful, unlike the unordered Contains checks used in some other models.

For the hash, I can't keep the list reference. Instead I'll combine JourneyId with PassengerSegmentIds?.Count, which equal sequences always share, and null hashes the same as empty. The hash is coarse, but it is cheap and consistent with Equals. Tests should cover these cases:
- equal content in distinct lists is equal and hashes alike
- reordered ids are unequal
- null versus null is equal
- null versus empty is unequal